The handlers that open and save the intercom's .dat configuration files are hard to read and maintain. Their temporary variables are named test1 through test6 and so say nothing about which section they hold. The open-file dialog variable has the same name as its type. The binary writer in the save handler is called "read". On top of that, a 10,000-byte buffer is allocated and then thrown away. Please tidy these two handlers so the names match what the variables hold. File reading and writing must behave exactly as before: same layout, same messages, same title text.

Right now the open handler allocates a 10000-byte array for datas, but every use overwrites it with the result of reader.ReadBytes before anything reads it. The first use is the 34-byte version block. After that come blocks sized by Marshal.SizeOf for sysInfo, sysSet, button, digEme and scanset. So the initial allocation is wasted work, and it suggests a fixed buffer size that does not exist. I'll declare datas without an initializer. All assignments happen inside the ShowDialog branch before any read, so definite assignment should still hold. The compiler will confirm that.

The local named OpenFileDialog shadows the type of the same name. That compiles, but the reader has to stop and work out whether each member access is static or instance. Renaming it to camelCase openFileDialog removes the ambiguity. Every reference has to move with it: Filter, RestoreDirectory, ShowDialog, FileName for the FileStream, the OpenFile().Close() call, and the later assignment to WriteData.fileName. In the save handler, the BinaryWriter is called read, which is actively misleading in code that writes. I'll rename it writer and update every Write, the Flush and the Close in the finally block. Nothing about order changes, and that matters. The comments say the write order defines the layout the open handler reads back, and each later structure shifts if either side is reordered.

For the structure temporaries, I considered generic names like temp or boxed. I'd rather name each one after the section it carries: versionBlock for the sDARALIMIT3 block, then sysInfo, sysSet, button, digEme and scanset. These have to stay typed as object because ByteArrayToStructure takes them by ref and boxes the struct. So I keep the object declaration and the cast back, and only change the names. The names match WriteData members, but those are always accessed as WriteData.x, so the qualification keeps them apart. I do still need to check that the form class has no field or control named button, scanset or similar. A new local would shadow it inside the else block, or trip C#'s rule against one simple name meaning two things in overlapping scopes. Protypechengfam becomes protypeText, which describes the ASCII-decoded Protype bytes before TrimEnd('\0').

Two small expression cleanups belong to the same pass. The title assignment has redundant parentheses around WriteData.IntercomModel. Removing them leaves the same string concatenation, so the title still shows model, program name, " - " and the path. The catch block calls ex.Message.ToString(). Message is already a string, so passing it directly shows the same text, and the exception is still swallowed as before.

I'm deliberately leaving the structure alone. The streams are still closed manually rather than with using blocks. The magic loop counts stay as they are, and the compatibility branches are untouched. Changing any of those alters behaviour or error paths, and this pass should be review-trivial.

To pin this down, the key check is a round trip. Save a configuration, then confirm the file bytes match what the current code writes for the same data. Reopen the file and confirm WriteData.dataLimit3, sysInfo, sysSet, button, digEme, scanset and the arrays come back unchanged, and that fileName and the window title are set as before. A file with a mismatched Protype should still take the incompatible-model path, and a write failure should still show only the exception message.